The stat-totalling routine in BaseCoasterData uses a scratch variable named TMP_INT for every stat it reads from the coaster's sub-cards. The name says nothing about what the variable holds, and its all-caps style clashes with the camelCase used elsewhere in the class. That makes the method harder to read and review. It should read clearly, with a descriptive local name that follows the class conventions. The computed totals must not change at all.

The method resets the running totals, then reads each stat through an out parameter into one shared local, TMP_INT. Excitement, intensity, nausea and length bonus come from coasterBaseSetData at its level, and each is added only when its call returns true. Max capacity, durability and storage come from the train, chain-and-break and station data. Those are added without checking the return value, so whatever ends up in the local after the call is what gets added. The logic works, but TMP_INT reads like a leftover placeholder and does not match camelCase fields such as excitementTotal. A reader has to work out that it always holds a just-fetched stat.

My plan is to rename the local in place to statValue and leave everything else alone. It stays declared once and initialised to 0. It stays reused across all calls, and every conditional and unconditional addition keeps its current form. I could give each stat its own local, or use inline out-variable declarations, but either would change the structure of the method. I want a pure rename so it is easy to check. Tightening the unchecked calls would also change behaviour, so it belongs in a separate task.

The variable is local, so nothing outside the method depends on its name. Since no other files are changing, I do not need to look at whether any of them hold similar TMP_INT-style locals that should be renamed the same way. No new test is needed for the rename itself. A test that builds a coaster with known sub-card stats and asserts each total before and after the rename would pin down that the output stays the same.